The check that the facturation catalogue returns the right mail-merge for a document number is split in two. FenbeLor (013), Quarelia, its animal health group and its poultry dues (014) check it in their own test class. GaldeNia (010) and DalteRio (019) check it in the shared organisation editions tests. The two copies repeat the same assertions and can drift apart. I want these organisations' document-number cases checked in one place, next to the other organisations. The FenbeLor/Quarelia class should keep only what is specific to those organisations: the dues calls listed per year and the template each Quarelia document prints.

The FenbeLor/Quarelia test class has a theory, CatalogueGivesTheOrganisationsMailMergeForItsNumber. It asks FacturationEditionsCatalogue.NewInstance().GetEdition for five numbers: 49105, 29103, 59101, 20101 and 30101. For each it checks the ClassType, CodeOrganisme, TypeDocument and Titre. This is the same shape as FacturationCatalogueGivesTheOrganisationsMailMergeForItsNumber in OrganisationEditionsTests, which covers GaldeNia and DalteRio. Two theories assert the same thing, so every new organisation risks landing in either one.

My plan is to move the five InlineData rows, unchanged, into the shared theory and delete the local one. The shared class then has to load the FenbeLor and Quarelia assemblies too. Its static constructor needs GetType(FenbeLor.AdhesionPrelevementAutoFenbeLor) and GetType(Quarelia.LettreRenvoiChequeQuarelia) added to its charges array, because the catalogue only searches assemblies already loaded. The shared class also needs the FenbeLor, GdsQuarelia, Quarelia and QuareliaVolaille import aliases, and its header comment should list 013 and 014. I could instead pull the shared theory into each organisation's class. That would just spread the duplication further.

Here the GdsQuarelia and QuareliaVolaille aliases become unused and go. FenbeLor and Quarelia stay, because the static constructor still loads their assemblies for the remaining tests: the yearly dues calls of FenbeLor, including the 40108 special sending limited to 2014, and the template lookups for Quarelia. The header comment should now describe only those two concerns.

One point to watch is that the catalogue must still find GdsQuarelia and QuareliaVolaille types once only the FenbeLor and Quarelia anchor types are loaded. That held before with the same anchors, so it probably still holds. The moved rows keep their exact titles and organisation codes (for example "CARAE", "CRAEL", "GDSAL", "ALSVO"), so the test still pins the same values. It now runs together with GaldeNia's 69105 row in one theory.